The prop tests do not describe how props work for a player. The shield is tested only from the AI's side: the AI carries it and blocks the player's missile. Nothing shows a player raising a shield from the HUD. The morph test puts the morph straight into the first loadout slot without unlocking it, and it checks that the AI slows down. The behaviour it should check is that the morphed AI cannot use props. I want tests where the player unlocks the shield or the morph, carries only that one prop, and uses it from btnItem.

Right now the tests share a helper, PickMissile. It waits up to 3000 frames for "btnItem/propMissile1" to become active. It asserts that Player.Instance.CurrentProp[0] is a propMissile1, then idles for 60 frames. The shield test gives the AI the shield through heroAttr._battlePropId at the index from PropConfigData.BaseId2StoreIndex(1070). It places two boxes, and the second is closed to the player through CanPlayerTrig. The test then waits for a ShieldEffect1 on the AI and fires the player's missile. The morph test sets UserData.Instance.prop0 to 1020, waits for the morph icon, and checks ai.MaxSpeed before and after.

None of that covers a player using the shield. The morph test also checks the wrong effect. What the morph should stop is the AI using items, which ai.CanUseItem exposes. So I will assert CanUseItem is false while the MorphEffect1 is on the AI, and drop the speed comparison and its restore check entirely. The setup also skips the unlock step. Props are probably gated on the unlocked flag of their entry in UserData.Instance.Props, so I will find the entry with propCfg 1020 and mark it unlocked. Then I clear prop0 and put 1020 in prop1, so the morph is the only prop the player carries and the box can only give the morph. My guess is that the numbered slots correspond to a store index. That needs a look against how the loadout is read.

The helper needs to handle any icon, not just the missile. I will turn it into Pick(string icon = "propMissile1"), so the missile test keeps calling it with no argument. The type assertion becomes a comparison between the icon name and CurrentProp[0].GetType().Name. That works only if each prop's class name matches its icon sprite name, as propMissile1, propShield1 and propMorph1 suggest. If any prop breaks that pattern, the helper will report it clearly rather than silently pass.

For the shield, I am reversing the roles. The player unlocks 1070, clears prop0 and sets prop6 to 1070. The AI gets the missile (1010) in _battlePropId[0]. I am writing slot 0 directly instead of the BaseId2StoreIndex mapping because the missile is the AI's first prop. The two boxes stay as they are, so the AI picks its missile from the box at 8 that the player cannot trigger. After Pick("propShield1"), I record the player's stamina and wait up to 600 frames for an AutoTrackHero to exist. I am assuming that is the AI's homing missile in flight. Then I give it 30 more frames and press btnItem.

Timing is the weak point. If the player raises the shield too early it may expire before the hit, and if too late the missile lands first. The short pause after the missile appears is a compromise, and I am not certain the shield's duration covers the flight. Right after the press, I assert ShieldEffect1 is on the player so that a failed activation shows up as its own failure, not as a hit. Then I wait for the AutoTrackHero to vanish. No MissileHitEffect1 should be on the player, and stamina should be unchanged.

So the tests should pin down four things. The HUD shows the carried prop's icon. The shield raised from btnItem absorbs an incoming AI missile without any stamina loss. The morph disables the AI's props while it lasts, and the morph wears off within the 1200-frame window. The existing missile test should keep passing with only the helper rename.